The data classes in GCGenericData each report update outcomes under different names for the same thing. A wrong ID is IDMissmatch, MismatchID or DataIdMisMatch, and success is Succeeded, OK or SucceedInUpdate. Callers cannot check results in one consistent way. Every class should report the same small set of outcomes.

This double-valued data class's Update compares the incoming ID with _id first and returns IDMissmatch on a mismatch. It then casts to IValueDouble and returns InvalidType if that fails. Otherwise it stores the value and returns Succeeded. UpdateByDoubleValue stores the value and returns Succeeded. Sibling classes use other names for the same outcomes: MismatchID, DataIdMisMatch, OK_OtherObject, FailedAsIDUnMatch, SucceedInUpdate and OK. So the EUpdateResult values a caller gets back depend on which class it holds. I'm settling on InvalidID, InvalidType and Success everywhere, because InvalidType is already the name some classes use for a type failure. The alternative is to keep the many aliases and map them. That would leave callers still matching several spellings, so I'm not doing it.

In this file only the enum names change. The ID check still runs before the type check, and the value is still stored without validation. Every class and every caller that matches on the old names has to move as well. The old members can then probably be dropped from EUpdateResult, which still needs a look. A test should pin down three cases for Update: a wrong ID returns InvalidID even when the type is also wrong, a non-double returns InvalidType, and a correct value returns Success. It should also check that UpdateByDoubleValue returns Success.